The window manager has a misspelled private enum, ScreenPostition, which tracks whether the mouse is in the left edge band, the right edge band or the centre of the screen. It also has throwaway local names, icInitAcq and ardyn, for the run-control views of the top bar and the menu system. These names make the floating-menu and initialization code harder to read and search. This is part of a wider naming cleanup across several projects. The goal is clear, correctly spelled names with no change in runtime behaviour.

The enum is private to the window manager class and nested inside it. It has members including Left, Right and Center. A field, _mouseInScreenPosition, starts as Center and records which band the mouse is in. The mouse-move handler sets the timer interval for each band. It restarts _menuTimer only when the band actually changes, so moving inside one band does not keep pushing the tick back. The timer tick then switches on the stored position. Left or Right calls SetMenuFloat with the matching MenuPosition. Center hides the menu unless the pointer is over it, and for a right-hand menu it mirrors X against the grid width before hit-testing. None of this logic needs touching. The problem is only the spelling of the type name, which shows up in the field declaration, every comparison and every case label.

Because the enum is private and nested, renaming it can only affect this class, so nothing elsewhere in the project should refer to it. I'll still search the project for ScreenPostition to confirm there are no stray uses. Anything like reflection or serialization keyed on the type name would also be very unlikely for a private enum. The only trap is that MenuPosition already exists as a separate type, so the new name has to be distinct from it. ScreenPosition is, and it reads naturally beside MenuPosition, because the enum describes where the mouse is, not where the menu goes.

I also considered renaming the field or the members, but they are already fine. Center stays the initial value, and the ordering Left, Right, Center stays as it is, so any implicit integer values are unchanged. That matters only if something casts the enum, which probably nothing does, but keeping the order costs nothing.

In the initialization block, two locals hold interface views of existing objects. icInitAcq is _topBar seen as IComponentRunControl, used to call AcquireServices(Integrator) before _topBar.Load runs. ardyn is MenuSystem seen as IComponentRunControl, wrapped in a RunControlWrapper and added to _objectInfoControls. I'll rename these after their roles, topBarRunControl and menuRunControl. Their null checks, and the order of acquiring services before Load, stay exactly as they are. The comment saying the top bar acquires services before Load still applies.

One oddity I'm leaving alone: _topBar.Load is called even when the cast gives null, and MenuSystem.MenuAdministrator is set after the null-guarded block. Both sit outside what this rename should touch, and changing them would mix behaviour into a naming pass. The same goes for the other files in this cleanup. Those renames, such as test1 and tmp in the echogram view and nuba and nu in the interpretation control, are likewise local-only and keep existing messages, including the misspelled "execption" log text.

There is no new behaviour to test, so the check is that the solution compiles and that floating-menu behaviour is unchanged. Hovering at the left or right edge should still float the menu after the configured delay. Moving back to the centre should still hide it after _msMenuOffDelay unless the pointer is over the menu. The top bar should still get its services before loading.